The tag and runtime code doesn't agree on the names of its shared states, so the project doesn't build cleanly. One tag class checks for a running project under one spelling and another class uses a misspelled variant. Read/write modes, design versus configure mode, value-change kinds and controller status are also named differently in different places. WriteValueStatus is declared inside a tag source file rather than alongside the other shared types. I want a single, consistent set of state names used everywhere, with no change to how tags behave at runtime.

In this tag class, IsReadOnly and IsWriteOnly compare ReadWriteMode against Read and Write. The write paths gate on ProjectState.Run, and the local-only branch uses ProjectState.Design. A sibling tag class spells the running state Runing and raises ValueChangedType.Update. The system-tag controller ends startup in Started, and the device side apparently kept its own channel-state enum. The root problem is vocabulary drift, not logic. The fix is to pick one name per concept and make every caller use it: ReadOnly/WriteOnly, Running, Configure, UpdateValueChanged, and ControllerStatus.Running. I prefer this over adding aliases everywhere. The exception is the channel status enum, where I fold the device names in as aliases (Communicate = Normal, Error = Failure, plus explicit numbers for the rest) so that existing callers and stored numeric values keep working. WriteValueStatus moves out of this file, so it must be declared exactly once somewhere shared. Otherwise the code either has duplicate definitions or is missing the type.

The behaviour must stay exactly as it is. Read-only only blocks writes while the project is running, and system tags are always rejected in the first write path. In the second write path, a tag that is also write-only still accepts the write. Outside configure mode, or when there is no project, WriteValueStatus becomes Writing and the value goes to the device through Owner after OnValueChanged. In configure mode the value changes only locally. One thing still needs a look: whether ReadWriteMode or ProjectState is stored by name anywhere, for example in project files through JSON. If it is, renaming the members could break loading of saved projects.

Every other reference to the old names, across the files not covered here, also has to move. Tests should pin down the following. IsReadOnly is true only for ReadOnly mode. A read-only tag rejects writes in Running but accepts them in Configure. In Configure, the status never becomes Writing and no device write is issued. The link-tag pushback still fires on Write and on UpdateValueChanged from another source.